In the credits test, the outro-scene setup keeps a `credits` local that is assigned inside the scene builder but never read afterwards. This leftover clutters the test. It also hides what the scene load is meant to exercise: the last level's continue loading the credits outro. The test should read plainly and keep the same behaviour.

Right now the test declares `CreditScene credits = null` before calling `Engine.AddScene(3, "outro", ...)`. The lambda assigns the new `CreditScene` component to that variable and then sets its `title` to a 256×64 `Texture2D`. After the lambda, the test never reads `credits` again. It loads "outro" through `LevelManager.instance.LoadLevel` and waits on `Application.loadedLevelName`. The captured variable is dead, and a reader might think a later assertion depends on it. I could keep the variable and add a use for it, but no check needs the component, so I'll drop it.

Instead I'll chain `AddComponent<CreditScene>().title = new Texture2D(256, 64)` in one expression, the same way `LevelSpecifics` is already created on a single line. I'll add a short comment before `LoadLevel` saying that the last level's continue loads its outro scene, the credits. The scene still contains the menu, the credits with a title texture, and the level specifics, so the assertions below stay unchanged. The test should behave exactly as before.